The test for the named ("Imienny") overtime balance printout (FrmWydrukBilansu) only covers the default grouping. It never checks the printout grouped by organizational unit, so subtotals per unit could break unnoticed. Extend the existing test so the balance is printed per organizational unit. It should confirm that each person appears under their own unit, followed by that unit's subtotal line, with the grand total still correct.

At present the test opens FrmWydrukBilansu through KPKadryMenuOkna.Obsluz, captures the preview text, and applies the "Imienny" conditions through WarunkiBilansu. It then asserts a flat list: Kowalski with 2 overtime hours and a balance of 0, Nowak with 4 hours off for overtime and a balance of -4, and a line "Ogółem: 2 0 4 -4". That pins down only the ungrouped layout. The level combo box cbxPoziom is never set, so the per-unit branch of the report goes untested.

I'll set cbxPoziom's SelectedItem to "WgKomorekOrg" before calling WarunkiBilansu, in case applying the conditions depends on the chosen level. I'm assuming the combo holds string items with that name. If it doesn't, the selection probably won't take, so that needs a look.

The expected text becomes each person followed by their unit subtotal: K01 for Kowalski and K02 for Nowak. The grand total line stays unchanged. This pins down that people are assigned to the right unit, that subtotals match the per-person sums, and that the overall total does not double-count the subtotals. It also relies on the fixture already placing the two people in K01 and K02, which probably holds but should be checked. The comment also needs updating to mention units. No production code changes.